Several forms build their parameter and preference controls by loading a separate controls DLL from the application's startup folder. The framework controls now ship inside the framework assembly itself. So these forms should create the controls from where they actually live, with no separate DLL needed on disk.

Right now, for each parameter whose DisplayParameter is true, this form calls Assembly.LoadFrom on Application.StartupPath plus "\Tortara.Framework.Controls.dll". It then calls CreateInstance with the parameter's ControlType and casts the result to a Windows Forms Control. The controls live in the executing assembly now. So the load depends on a file that may not be deployed, and if an old copy sits in the folder, the types it yields would come from that stale copy. Calling Assembly.GetExecutingAssembly() ties the lookup to the code that is actually running. I prefer that to rebuilding a different path, because a path still depends on the folder layout.

The other forms that load the same DLL through LoadFrom need the same switch, one in a loop over parameters and one in a loop over _FilteredPreferences. The catch is that each ControlType string must still be a full type name that exists in this assembly. An unknown name returns null, and setting Name then throws. Stored ControlType values probably need a check that their namespaces match. A test should create each configured ControlType this way and assert the result is not null.